Right-clicking rows in the log editor variable list builds a fresh context menu every time, and these menus are never released, so resources pile up over a long session. Creating a new log checks flash occupancy on the previous log data, not on the new empty log it is about to create. When flash is full, the edit path silently does nothing, and the old log's memory and list entry are lost. Menus should be released, the flash check should use the new log, and a full flash should be reported with the old log kept.

In the row-click handler a new ContextMenuStrip is built on every click. table.ContextMenuStrip is set to null first, but nothing ever disposes the previous menu, so each click leaks a component and its items. I'll keep the most recent menu in a field, rowMenu, dispose the old one before building a new one, and dispose it in the control's Dispose(bool) next to components. Setting it to null there guards against a second dispose. Disposing the menu on each new row click is fine because the old menu is no longer attached to anything. I could add the menus to the components container instead, but that would only free them when the control closes, so memory would still grow while the user works.

In itemNew_Click, LogManager.CalcolaIngombroFlash(ref logData) runs before logData = new LogData(). So the flash calculation works on whatever log the field held last, and its result is then thrown away. I'll move the assignment before the call so the check and the wizard both use the new object.

The method that starts the wizard with oldLogData has no else branch after the CalcolaIngombroFlash test. That is probably the edit path. Earlier in that method the old entry seems to be taken off the list and its StoredMemory taken out of OccFlash, so a failed check leaves both wrong. In the new else branch I'll show a "Flash Full" message through T.Get("%LOGEDITOR.FLASHFULL%"), add oldLogData.StoredMemory back to OccFlash, and put oldLogData back with AddItemToLogList. I still need to confirm that ((OLPlugin)plugin).LogManager and logManager are the same instance, and that the old entry really is removed before this branch. A test should cover a flash-full edit that leaves OccFlash and the list unchanged, and repeated right-clicks that do not grow the number of live menus.